When several users hit Print on the C2PReport page at the same moment, each print must still produce its own complete PDF copy in today's archive folder, with none lost or overwritten. The existing test checks only one print at a time, so it does not cover this.

The test already covers a single print. It opens C2PReport/Default.aspx and posts back btnReport with "Print". It then checks that the page mentions "Impiegati", that the day's folder holds one more PDF than before, and that the newest file starts with "%PDF". It never checks what happens when prints run at the same time. If archive file names clash, for example when they come from a timestamp, or if the writes share state, two requests could write to the same file or leave a partial one. A one-print test would never show that.

I am adding a concurrent stage to the same test, reusing prima and oggi. It creates eight separate Sito sessions, loads the page in each, then fires all eight postbacks on their own threads and joins them. The folder must then hold prima + 9 PDFs. Every new file after the first must start with "%PDF", which catches truncated or clobbered output. Separate sessions are needed so the requests don't share a viewstate. Whether the server code already meets this still needs a look.